The file-stream buffer helpers in Module1 call several stream-buffer primitives through short, unclear names such as cam, cau, bza, bzb and byx. Someone reading the converter setup or the get-area restore code has to look up each one to learn what it does. The call sites should instead say plainly what they do: test whether a codecvt never converts, initialize the stream buffer, set the get area, set the put area, and move the get pointer. Behaviour must not change.

InitConverter and SetConverter both ask cam whether the codecvt always skips conversion. If it does, they clear the converter slot at offset 56. If not, they store the pointer there and call cau on the buffer to initialize it. The put-back routines reset the get area through bza, passing the put-back pointers and offset 61, or the saved pointers at offsets 80 and 84. Elsewhere in the module, the put-back path steps the get pointer back with bzb(-1), and the close/reset path clears both areas with bza and byx. I am renaming these to CodecvtAlwaysNoConv, StreambufInit, SetGetArea, SetPutArea and BumpGet, which is what they appear to do going by their arguments and how they are used.

I am renaming the definitions rather than adding wrappers, so each call site stays a direct call with the same arguments and the same offset arithmetic. I am leaving the getter names bzc, bzd, bzf and bzg alone for now; they could follow later. A rename like this only works if every caller across the partial Module1 files is updated in the same step, or the build breaks. I still need to search for any remaining uses of the old names. A test should not need to change: the existing stream behaviour should pass as it does now, especially put-back with and without a converter and resetting the buffers on close.